The module layout that the report and detail-page code read has fields with cryptic two-letter names (un, ui, um, ud, uc, ub, ue). Callers reach the same entry list under two names, and the mismatch report uses a separate channel type for what seems to be the same per-module data. This makes the tree report, mismatch report and panel-visibility logic hard to read and easy to get wrong. Please give the layout and its entries one readable type with descriptive member names, used consistently by every caller. Report output and panel behaviour must stay exactly as they are.

Today BuildTreeReport takes the entry array from Layout.un. For each entry it casts ui to an int kind and checks it against AddressedKinds and TypedKinds. It compares um with the node tag's Typ, ud with Adresa and uc with Bit_PORT, and appends ub to outputSettings when nothing matches. The pressure loop, the node loop with NodeAddressedKinds and NodeTypedKinds, the barometric check and the pressure-input scan all use the same fields. None of these names says what it holds, so every reader has to reconstruct the mapping from context. That context is mainly the comparisons themselves.

The mapping I'm settling on follows from how each field is used. ui is cast to an int and tested against kind lists, so it is a code. um is compared with Typ, so it is the type. ud is compared with Adresa, so it is the address. uc is compared with Bit_PORT, and I'll call it PortType. ub is null-checked and appended as text, so it is the module name. ue is compared with ids such as 34816 in ApplyModuleFlags, so it is the Id. The array itself becomes Entries. Callers currently reach it as both Layout.un and Layout.Modules, and both will read Entries.

I could add readable properties that forward to the old fields and leave the short names in place. That would leave two vocabularies for the same data, and the confusion would continue. A plain rename across all callers is cleaner. It also lets the layout type get a name that fits what it holds, a directory of module entries. BuildMismatchReport reads ChannelSpec's Identifier, SerialNumber and Address. It should take the same entry type, using ModuleName, SerialNo and Address, rather than keep a parallel type. GetPackageName becomes JoinModuleNames to match.

The logic in BuildTreeReport must not move. The loops keep their break positions. The barometric entry is still appended once from inside the node scan and is kept out of the post-loop add, because BarometricKind is in neither kind list. The pressure loop still stops at the first entry whose type equals the pressure object's Typ. The null checks on the module name stay wherever ub was checked before. The Address == 164 and Address == 166 tests in ApplyModuleFlags also keep their exact values.

There is one edge case. ProcessAsync builds a default layout when the Umi_ELCOR3 flag is off, and I want that path to give an explicitly empty Entries array. The loops then simply find nothing, and ApplyModuleFlags leaves all three panels collapsed, as its comment promises. The byte-array and MODULYINFO constructors stay the way callers use them now: the cached-config path, the database load and the KonfiguraceModulu path.

Other code has to follow. That means every construction site of the layout, the Layout field declaration, the two ApplyModuleFlags calls around the device read, the status message that joins module names, and the mismatch report signature. Whatever currently builds ChannelSpec arrays for the mismatch report also needs a look, because it will now have to pass entries instead. A test should fix the BuildTreeReport output for a tree with addressed, typed, barometric and pressure entries. It should also check that an empty default layout yields no module lines and no visible panels. A third case should confirm that the mismatch report still flags a controller whose serial number matches but whose address differs.